The CSG tool factory and its sibling factories for bodies and CSG parts still take and return GalvatecMap. The map type they should work with is HsbMap, so callers that hold an HsbMap cannot use these helpers directly. Writing tools to a map, reading them back by name or by the map's own key, and checking whether a key names a tool should all work on HsbMap. Their behaviour must not change: the same case-insensitive key matching, the same first-match order, and the same null results. Persisted data and callers should notice no difference beyond the type.

Today every helper in this factory is written against GalvatecMap. KeyIdentifiesCsgTool compares map.Key with the planar-cut, drill and other tool keys, ignoring case. AddToMap dispatches on the runtime type of the tool. GetNamedMapOrDefault calls map.Get<GalvatecMap>(strKey) when the name is null or empty, and GetNamedMap otherwise. GetCgsToolFromMe picks a reader from the map's own key. GetCgsTool looks for child types in a fixed order and returns at the first child it finds, even when reading that child fails.

The only problem is the type. These helpers need to take HsbMap, and the generic argument to Get must follow so the unnamed lookup still returns a child map of the right type. I am renaming the type in signatures, locals and the generic argument and leaving the logic alone. I am not adding adapters or overloads that accept both types. Keeping two entry points would double every method, and I would have to keep the dispatch order and key checks in step across both copies.

The change has to reach the whole call chain at the same time. The extension class that exposes ToMap, CsgToolsFromMap, AddCsgTool, GetCgsTool and GetCgsToolFromMe calls straight into this factory, so its signatures change along with it. The body factory (KeyIdentifiesBody, GetBody and the rest) and CsgPartFactory have the same shape and move to HsbMap as well. The per-type readers and writers these helpers call, such as the planar-cut and drill helpers, probably take the map type too, and I still need to check that they compile against HsbMap. I also need to confirm that HsbMap offers Key, Get<T> and GetNamedMap with the same meaning.

A test should check that behaviour is unchanged on HsbMap. A tool written with AddCsgTool should read back through GetCgsTool, both with an empty name and with a specific name. A key in different casing should still be recognised by MyKeyIdentifiesCsgTool. When a child's content cannot be read, GetCgsTool should still return null rather than falling through to a later type. ToMap followed by CsgToolsFromMap should give back each tool, including children that share a key.